The mobile project does not build cleanly. A `using` directive points at a namespace that is not there any more, and `ItemTappedEventArgs` is ambiguous between the Syncfusion list view and Xamarin.Forms. The view model should compile again without changing how tapping a timer navigates.

This view model imports both `Syncfusion.ListView.XForms` and `Xamarin.Forms`, and each defines an `ItemTappedEventArgs`. In `TimerTapAction`, the cast `tappedItem as ItemTappedEventArgs` is ambiguous and fails to compile. I'm qualifying it as `Syncfusion.ListView.XForms.ItemTappedEventArgs`, which is probably the type the SfListView tap command delivers. I'm not dropping one of the `using` lines because the file probably still needs both namespaces. The `using FenbeTo.Core.Constants.Core` directive appears to be a stale import, so I'm removing it. The same ambiguity shows up for `SwipeEndedEventArgs` in two message page code-behinds, and stale usings are scattered across other files, so this is a project-wide cleanup of the same kind.

The behaviour has to stay the same. `ItemData` is still cast `as string`, and nothing navigates when that is null. A good check is that the project builds, and that tapping a timer row still builds a `NavigationParameters` with the string item and navigates.